The method that builds the MERGE statement for a derived indicator, matching the target table's primary key against a source key, is hard to read. One comment is written in Russian while the rest of the codebase uses Czech or English. The variable that accumulates the ON condition has a name that does not describe what it holds. Please bring the comment and this name in line with the rest of the code. The generated SQL must stay exactly the same. This is part of a wider naming cleanup across the model classes.

The method first checks that the source has fewer key columns than the table. It then loops over PrimarniKliceZdroje and throws if a source key column is missing from OdvozUkaz.OU_TAB.OU_PRIMARNI_KLICE, comparing names case-insensitively. After that it builds two strings from the key columns the table shares with the source, in table-key order: PkUpdate for the USING select list, and the ON condition as a chain of "O.col = B.col AND " fragments. A Regex.Replace strips the trailing " AND ". The comment above the existence check is in Russian, which nobody else on the project writes in. The ON-condition variable is called OnSkladuje, and it is unclear what that name refers to. It doesn't describe a join condition on OU columns.

I'm rewriting the comment in Czech so it matches its neighbours and states the rule plainly: every source key column has to exist in the table's key. I'm renaming the variable to OnOU, short for the ON clause over the OU table. I considered folding the string building into a string.Join over the matching columns, which would make the Regex trim unnecessary. But this pass is a rename-only cleanup, like the okno and seznamChyb renames in the model classes. Changing how the clause is assembled would mix in behaviour risk, so I'll leave it.

The variable is local to this method, so renaming it touches only its declaration, the append inside the loop, the trailing-AND trim and the interpolation into the MERGE text. Nothing outside the method should see the change. The thing a test should pin down is that the produced SQL is byte-for-byte what it was before. That covers a single shared key column, several shared columns in table-key order with no trailing AND, and a source column missing from the table key still raising the same exception message.